The headless game scenes can't yet exercise two parts of the game. There is no "Loading" scene, so anything that switches to it has nothing to load. On the stage-info panel, dragging heroes between the available list and the five start slots does nothing, because nothing there is hit by a pointer or a drop. We need both so the stage-select line-up flow and the loading screen can be driven and checked like the rest of the menus.

Right now the scene builder registers only "Logo" and "UIMain". For the stage-select screen it attaches UIFlagController to each flag and UIStartHeroDragListener to StageSelect/StageInfo, then turns the panel off. The missing scene is easy to fix: register "Loading" next to the others, and have it build a single object carrying LoadingController.

The drag problem is that the line-up's hit detection probably relies on 2D colliders and their labels to tell what was grabbed and where it was dropped. None of the rows or slots have one. I'll use the existing Collider2D helper instead of hand-placing components. That gives three kinds of target. There is one backdrop, "AvailableHeroBg", at (0, -2) sized 12×2. There is one "AvailableHero" row per hero from ConfigLoader.GetHeroAmount(), stepped one unit apart along x. There are five "StartHero" slots along y = 2, spaced 1.5 apart. I find each row through its Portrait child and attach to the parent. That way the collider sits on the row, and a row missing its portrait fails at build time instead of silently.

The hero count and the List/Hero(n) children have to agree, or Find returns null and the build throws. The colliders must be added before Off hides the panel. Related fixes elsewhere adjust the UI stack's ignore list and the flag states. Tests should pin down a drag from an available row to a start slot and back, a drop on the backdrop, and that switching to "Loading" creates its controller.